The proxy-side conversion of catalogue products into inventory domain objects stops compiling once the service proxy namespace gains its own classes with common names such as LocalizedText, Category, TaxModel, Money and TimePeriod. The conversion code uses those short names for domain types, so they now bind to the wrong classes. Names, descriptions, categories, tax model, variable price bounds and the issue validity period must still be built as inventory and common domain objects. The products and package items that come out of the conversion must not change.

This class sits in the TorvoZo.Oss.InventoryServices.Proxy namespace. It has a ConvertArguments overload with a long list of out parameters. A second method declares matching locals, calls that overload, and fills the product. Both use bare type names: List<LocalizedText>, Category for the product, consumer and price categories, TaxModel, Money for the min and max variable price, and TimePeriod for the issue validity period. The foreach loops that copy localized names and descriptions into product.LocalizedName and product.LocalizedDescription also type their loop variable as LocalizedText. The package item path casts null to Category when it sets up consumerCategory.

The cause is C# name lookup. Inside a namespace, a type declared in that namespace wins over one brought in by a using directive. The proxy namespace now has its own LocalizedText, Category, TaxModel, Money and TimePeriod, probably generated data contracts. So every bare use here binds to the proxy type, not to TorvoZo.Oss.Common.LocalizedText, TorvoZo.Oss.Inventory.Category and the rest. The out parameters then no longer match the overloads in the sibling proxy classes that this code calls or that call it. The loop variables also no longer match the element type that product.LocalizedName expects.

I could use using aliases. The new ConversionContext does that, but it lives in TorvoZo.Oss.InventoryServices, outside the proxy namespace, where aliases are not shadowed. Here a file-level alias would still lose to the proxy members. An alias inside the namespace block would probably conflict with them as well. Renaming the proxy types is not an option, because they come from the service contract. So I write every clashing type out in full: TorvoZo.Oss.Common.LocalizedText, TorvoZo.Oss.Inventory.Category, TorvoZo.Oss.Inventory.TaxModel, TorvoZo.Common.Financial.Money and TorvoZo.Oss.Common.Time.TimePeriod. It is verbose, but it reads plainly and cannot drift if the usings change.

I leave alone the names that do not clash. Quantity stays short, along with Guid, DataDeletionMode and the primitive types. If Quantity ever gains a proxy twin, it will need the same treatment. One code path already spells out TorvoZo.Oss.Common.Quantity. The null cast in the package item conversion has to move to the inventory Category too. Otherwise consumerCategory gets inferred as the proxy type and fails later, where a domain category is expected. The loop variable types must also be qualified, or the Add calls fail.

The parameter lists have to agree across every partial proxy class that shares this ConvertArguments chain. The merchandize product converter and the service product converter need the same qualification in their signatures. The same goes for their ResolveReference<TimePeriod> calls and the validityCategory out parameter. Those files also drop usings whose namespaces no longer fit, TorvoZo.Oss.Common.Common and the inventory extension methods. DecimalTrimTrailingZeros then has to be called through a helper rather than as an extension method. I still need to check the remaining proxy partials for other bare uses of these names.

A successful build is the first check, since the failure is at compile time. Beyond that, a conversion test should build a catalogue product with localized names and descriptions, all three categories, a tax model, variable price bounds and an issue validity period. It should assert that each one ends up on the resulting domain product as the inventory or common type, with its values intact. A package item conversion with no consumer category should still succeed.